The two methods that build the "have migration" summary text hold their three format strings in local variables whose names misdescribe them. The three-item template is called haveData_haveApp_haveSetting. The two-item template is called haveData_haveApp_noSetting, though it serves every pair of items. The one-item template is called noData_haveApp_noSetting, though it also formats data-only, settings-only and all-zero cases. A reader matching names to branches would conclude the wrong template is used. I want the names to say how many items each template holds, with the output left unchanged.

Each of the two methods builds a summary from three inputs: haveMigrationTotalSize, haveMigrationAppNum and haveMigrationSettingNum. It turns the counts into localized strings and then picks one of three templates from the application resources. The first method uses IDS_PC_CLONE_HAVE_MIGRATION_ONE, _TWO and _THREE. The second uses the _NEW versions and puts a model argument in position {0}. An if/else-if chain then covers each combination of zero and positive inputs and calls string.Format with the right template and arguments.

The trouble is in the names of the locals holding those templates. They describe one particular combination, not the template's shape. The one-item template is named noData_haveApp_noSetting, yet the chain uses it for all zeros, for data only, for apps only and for settings only. The two-item template is named haveData_haveApp_noSetting, yet it also formats data plus settings and apps plus settings. Only haveData_haveApp_haveSetting happens to fit, and only because the three-item case is unique. The existing comments already say "one-item template" and "two-item template serves all three pairs", so the names and the comments disagree. A maintainer checking a branch such as data plus settings sees a "noSetting" template receiving a settings argument and could reasonably "fix" it into a bug.

My plan is a pure rename in both methods, using threeItemsFormat, twoItemsFormat and oneItemFormat. These names count items, not which items are present, which is the real contract between the chain and the resources. I considered two alternatives. One is to inline the FindResource calls at each use. That would repeat resource lookups and spread the keys across eight branches. The other is a bigger refactor that collects the non-zero parts into a list and chooses the template by count. That would tidy the chain but change structure and risk behaviour in a change meant only to clarify. Renaming keeps every condition, argument order and resource key exactly as it is.

For the edge cases, nothing about behaviour moves. The all-zero case still formats the one-item template with the size text. In the _NEW method, model is still {0} and the item strings follow. Argument order stays data, apps, settings. The fallthrough after the chain for negative inputs stays as it is. I have to replace every use in both methods; the compiler will catch any missed old name because the declarations go away. The chain and comments are duplicated across the two methods, so I need to rename consistently in each.

Nothing else in the project should need to change, since these are locals. It is probably worth checking that no comment elsewhere in the file uses the old names, so the wording stays consistent.

A test should pin the output for each of the eight zero/positive combinations in both methods. It should assert which resource template was used, by checking the rendered string against stub resources, and assert argument order, including model at {0} for the _NEW variant. That way a later cleanup of the chain cannot silently swap templates. Running these tests before and after the rename should give identical strings.